The exam-file type (access key or print journal) and its JSON reader are nested inside `SymmetricKeyService`. Yet the print-journal loader and the DBO-2 key loader also depend on them. Shared file handling should sit in a common core place, so services stop reaching into one another.

Right now this journal loader builds a list of `SymmetricKeyService.ExamFile`. It reads each file with `SymmetricKeyService.ReadJson`, which deserializes with `DataStore.Settings` and returns null on a `JsonException`. Then it checks `Auditories`, `PrintStation` and `Mismatches(station, exam)`. The key service, the journal service and the key loader all use that helper, but it is owned by one of them. I'll move `ExamFile` with its nested `AuditoryPrint`, `Mismatches` and the reader into `Scanner.Engine.Core` as a standalone internal class. The reader becomes a static `Read<T>`. I'm keeping it generic, not tied to `ExamFile`, because the callers also read `KeyFile` and `List<KeyPasswordDto>`.

The behaviour should stay exactly the same: same settings, still null on malformed JSON, same mismatch wording. Each caller needs a `using Scanner.Engine.Core`, and the key service no longer needs `Newtonsoft.Json` or `System.IO`. Existing tests should keep pinning down that a wrong-format journal sets `HasWrongFormat` and that a mismatched region, station, date or subject is reported.